The catch-block logging in the database connection helper wraps the exception message in redundant conversions. Some calls use ex.Message.ToString() and others use Convert.ToString(ex.Message), even though Message is already a string. The same pattern shows up in the controller, which also has `.ToString()` on strings that are already strings, such as a serialized JSON result and a read request body. I want these redundant conversions cleaned up so the logging and string-handling code is consistent and easier to read. Log output and API behavior must stay exactly the same.

In the database connection class, each catch block in SaveRequestRespose, Get_Xml_Data, ValidateInputRequest, ExecuteConfigValue and GetQuery builds a log line as "Entered into catch block: " plus the exception message. It then passes that line to objLogtrace.WriteApplicationLog. Three of them call ToString() on ex.Message, and two pass it through Convert.ToString. Exception.Message is already a string, so both wrappers do nothing useful. The mix of styles just makes readers wonder whether the difference matters.

The one case where the two forms behave differently is a null string: ToString() on it would throw, and Convert.ToString returns null. Here the value is concatenated with a literal, and C# concatenation treats null as empty, so passing ex.Message directly is safe either way. It also removes the theoretical throw from the ToString() calls inside a catch block. The logged text stays the same for any non-null message. I'm not switching to interpolation or logging the whole exception object, because that would change the log format. This is meant as a pure cleanup.

The controller gets the same treatment. Its catch-block logging drops System.Convert.ToString around exp.Message, and the schema-validation error message, which currently wraps ex.Message in System.Convert.ToString, gets the same cleanup. It also drops the ToString() on JsonConvert.SerializeObject results before Replace, and on the Task<string>.Result that holds the request body. All of those are already strings. I'm leaving the blocking .Result and the unused VehiDetails variable alone, since they fall outside this change. A test should force each catch path, for example with a bad connection, and check that the logged text still reads "Entered into catch block: " followed by the message, unchanged.